Building a unit-of-measure field value fails when the incoming value is empty or missing, because the code tries to parse it as a number. An empty value should be allowed: the field should still be built, just without a numeric amount.

Today the builder calls the base BuildDomainObject and then always runs double.Parse on fieldValueData.Value, using NumberStyles.Any and the invariant culture. double.Parse throws on an empty string and on null. So a unit-of-measure field with no value makes the whole build fail, and the RelatedData handling after it never runs. The fix is to guard the parse with string.IsNullOrEmpty, the same check the method already uses for RelatedData, and leave UnitOfMeasureValue at whatever the domain object defaults to. I'm not switching to double.TryParse. That would also hide values that are present but malformed, and those should still fail loudly.

Whitespace-only input still goes to double.Parse. The NumberStyles.Any parsing stays as it is, so inputs like "1,234.5" still parse. Tests should cover three cases. A null Value and an empty Value should build without throwing and still process RelatedData. A real number should still set UnitOfMeasureValue.